The database updater's update scripts no longer build against the current DataDefs components library. Names like MapPinAppearance now resolve ambiguously, and chart component types have been renamed. The scripts must compile again and keep converting stored XML as before, so upgrades can run.

This script imports both IxbeDor.Insight.DataDefs.Components.Map and IxbeDor.Insight.DataDefs.Components.Appearances.Map. MapPinAppearance is probably now reachable through more than one imported namespace, so the compiler can no longer pick one. A using alias pinned to the Appearances.Map type fixes that in one place. Fully qualifying every use or dropping a namespace import would work too, but the Map import is probably still needed for other types. The same ambiguity shows up with ExtendedChartConverter in other scripts, and those get the same kind of alias.

FindElement only walks the given root along the slash-separated path and returns null at the first missing step. It reads no instance state, so I am making it static. Elsewhere, the EComponentType members have to be switched to their new names, such as Line, MetricGrid and ProcessChart. A test should load sample XML and check that map pin and chart appearances still convert to the same output.